The start test that declines the licence prompt is unreliable. It finds the prompt's window once and keeps clicking that same window, so if Mono replaces the window, or the first match is not the one on screen, the clicks miss and the program never exits. The test's final check also reads stored settings from the shared place, while the started program now keeps its own settings in its folder. The test should reliably decline the prompt, see the program exit, and confirm that nothing was stored in that program's folder.

Today the test runs `xdotool search --sync` once for "TranscriptiScan License Agreement" and takes the first id. It reads that window's geometry once with `getwindowgeometry --shell` into a dictionary. Then, up to 10 times, it moves to the centre of I Disagree, scaled from the 414 x 291 designer layout, clicks, and waits two seconds for the program to exit. The repeat only covers a click that lands before the prompt takes input. If Mono makes the window anew, the id goes stale and every later click misses. A search without `--onlyvisible` can also return a window that is not mapped.

I will move the lookup and the geometry read inside the loop, so each try finds the current visible window and measures it again. A fresh window can briefly have no geometry, or the 30-second search can time out and return nothing. Then `size("WIDTH")` would throw, so I click only when the dictionary holds WIDTH and otherwise just wait and try again. A worst-case try is now much longer than two seconds, because each search can run for up to 30 seconds. That is acceptable for a test that has to end with the program gone. The `Finally` block still kills a program that never exits.

`StartProgram` now gives the program its own HOME in `dir`, so its Mono registry lives there. The assertion that "EULA" was not stored therefore has to read `StoredText(dir)`, and the schedule test needs the same change. The test should still pin down two things: the process has exited, and that folder's stored text has no EULA mark.